The voucher upload handlers for camera and gallery create a MemoryStream that is thrown away at once, because the awaited upload result replaces it. This is wasteful and misleading to readers. The stream should simply hold the awaited result, and the behaviour should stay as it is.

Both the camera and the gallery paths declare `result` as a new MemoryStream. On the next line they assign it the value awaited from `_orderService.UploadVoucher`, with `MediaMode.CAMERA_UPLOAD` or `MediaMode.GALLERY_UPLOAD`. The first stream is never used or disposed. It also suggests that `result` starts out non-null, which clouds the null checks that follow. Those checks matter: in the camera path a null result counts as an aborted capture, and in the gallery path it is shown as an upload error. I will declare the variable and assign the awaited value in one statement. That keeps the type, the call and both null branches the same.

I am doing the same cleanup in other view models and a validator, such as placeholder `outputPath` strings, redundant `? true : false` ternaries and redundant `as string` casts. The aim is to keep the tidy-up consistent across the codebase. A test should check that a null upload result still gives the aborted message for camera and the error for gallery.